The crystal shop cannot sell anything for real money. Every crystal purchase fails at once as if purchasing were unavailable, and every crystal price shows as "-". The crystal products should be bought through the real platform store. Prices should show in the player's local currency. A charged purchase should go to our server for confirmation and credit the player's currencies. If the server has not yet confirmed a charged purchase, the store must not treat it as finished, so the player never pays without getting the goods. When no store is reachable, buying should still fail cleanly and prices should still show "-".

At present `IAPManager` only pretends to have a store. `InitPurchasing` copies the crystal product ids from `GameApp.shopTable.GetCrystalProducts()` into `s_products`, and nothing else ever reads that list. `Buy` sets `IsPurchaseProcessing` and starts the `StoreBuy` coroutine, which waits one frame and calls `Failed` with `PurchaseFailureReason.PurchasingUnavailable`. `GetProductPriceString` always returns "-". The path that talks to the server, `Paid(productId, receipt)`, looks up the payload, sends `purchaseComplete` and fills the currencies, but nothing ever calls it. So the shop has no real source of answers at all.

I'll make Unity IAP the store. `InitPurchasing` will build a `ConfigurationBuilder` on `StandardPurchasingModule`, register each crystal product as a consumable, and call `UnityPurchasing.Initialize` with a small private `IStoreListener`. When the listener's `OnInitialized` fires, I keep the `IStoreController` in a static field. That field replaces `s_products`, because the controller already knows the products. If initialization fails I only log a warning, and the controller stays null. `Buy` then either calls `InitiatePurchase` or, when there is no controller, fails straight away with `PurchasingUnavailable`. With the coroutine gone, `System.Collections` is no longer needed. The price comes from the product's `metadata.localizedPriceString`, and "-" remains the fallback when the controller or product is missing or the string is empty.

The important choice is what `ProcessPurchase` returns. Returning `Complete` would let the store consume the purchase before our server has credited anything, so a failed `purchaseComplete` request would lose a paid purchase. I'll return `Pending` instead, and call `ConfirmPendingPurchase` only in the server's success path, next to where the id leaves `s_incomplete` and `Me.payload`. That fits the existing comment on `s_incomplete`, which says charged but unconfirmed products must keep their payload. To make this work, `Paid` now takes the `Product` itself rather than an id and receipt. It can then read `definition.id` and `receipt` from it and hand the same object back for confirmation. `OnPurchaseFailed` simply forwards to `Failed` with the product id and the store's reason.

There are some edge cases to think through. Before the store finishes starting, or when it never starts, `Buy` now fails inside the call instead of one frame later. Anything subscribed to `onPurchaseFailed` therefore hears about it synchronously during `Buy`. I still need to check that callers handle that, and that `Failed` clears `IsPurchaseProcessing` the way the old delayed path relied on. Because pending purchases stay with the store, it will probably hand them to `ProcessPurchase` again on a later launch, possibly before any `Buy` is made in that session. In that case `Paid` depends on the payload still being in `Me.payload`. The branch that handles a missing payload already exists, but its behaviour should get a look in that light.

Other parts of the project need attention too. The Unity Purchasing package must be part of the project, and each crystal product id in the shop table needs a matching product on the platform stores. UI code that shows prices may now see real strings after initialization completes, where before it always saw "-". It probably reads the price once, so I should check whether it needs a refresh.

For tests, the engine test setup most likely has no store, so that path is what I can pin down. With no controller, `GetProductPriceString` must return "-", and `Buy` must raise `onPurchaseFailed` with `PurchasingUnavailable` and leave no purchase marked as processing. The shop tests that open the crystal tab should still list the products with "-" prices and must not hang waiting on a store.